The inspection schedules editor for an asset has no test coverage. We need a test showing that adding a schedule without an inspection type is rejected, that a complete new schedule is saved, and that changing an existing schedule's interval is kept.

The test class already drives applets through HostRun.Script and checks the printed grid rows, as the existing assertions on keys RC2 and RC3 show. The inspection schedules applet, Welririx.AssetManagement.AssetInspectionSchedulesApplet, has no test like that. I'll add one that opens it with the same argument style ("60 10 true") and runs through its handlers. First it calls OnInspScheduleAdd and then OnSave with nothing filled in, which should produce the validation message for ddbInspectionType. Then it fills in the type, date, interval and unit and saves again. Last, it calls OnInspScheduleUpd on key 2, changes the interval to 12, and saves.

The assertions should check the whole grid row, not just one field. That way they also confirm that editing key 2 leaves its type, date and unit as they were, and that the new row gets key 3 with values that match the inputs. The expected CCTV and 2026-11-15 values for key 2 depend on the fixture data. I still need to check those against the seed, and also check that choosing type 2 displays as CCTV.